The generated OBRIFEN message classes carry pointless local aliases. In several SubBericht overrides the Name parameter is copied into a local and then never used, or only used for one comparison. In the list Clone methods, `this` is copied into a local only to call GetEnumerator on it. This noise makes the methods harder to read and review, and it can trigger unused-variable warnings. Tidy these methods so they use the parameter and the instance directly. Behaviour must stay identical: the same lookups, the same exception messages, and the same cloned contents.

Several SubBericht overrides in this file start by assigning Name to a local string `a`. In the types that have no sub-messages, `a` is never read again, and the method just throws "Not found: " followed by Name. In the type whose only sub-message is Identificatie, `a` is read once, in the check against "/Identificatie", and the throw still uses Name. The Clone methods on ListCydetec_Switchboard_Feit, ListCydetec_Switchboard_FeitDefinitie and ListCydetec_Switchboard_GroepenBeheer_AddGroep_Antwoord do something similar. Each assigns `this` to a local `a` and uses it only to get the enumerator.

None of these locals adds anything. A string is immutable and `this` cannot be reassigned, so each alias is exactly equivalent to the original expression. The cause is purely stylistic. The aliases are dead weight that readers have to mentally resolve, and compilers or analyzers may flag the unused ones.

The fix is to delete the aliases. For SubBericht, the throwing versions simply lose the unused line. The Identificatie version compares Name directly against "/Identificatie" and still returns Identificatie on a match. For the Clone methods, the enumerator comes from `this.GetEnumerator()`.

I considered a bigger rewrite of Clone, such as a foreach loop or a LINQ projection in place of the explicit enumerator with try. I'm holding back. The rest of the method, including the default-initialised enumerator, the try block and the copying of FieldName and ParentClassIdentifier, is a pattern shared across many generated list types. Changing its shape here would make these classes differ from their siblings and widen review scope for no behavioural gain. The minimal edit keeps the structure recognisable.

There are few edge cases to think about. When Name is null, the comparison with "/Identificatie" is false whether it goes through the alias or not, and the exception message concatenates null the same way as before. Clone still walks the list in order and calls Clone on each item. Other generated classes in the project probably carry the same aliases; they still need a look, but they can be cleaned separately, since nothing here depends on them.

A test should pin down that behaviour is unchanged. SubBericht with "/Identificatie" returns the Identificatie property, including when it is null. Any other name throws with the message "Not found: " plus that name, and the no-sub-message types throw for every name. For each of the three list types, Clone returns a new list of the same count with cloned elements in the same order. FieldName and ParentClassIdentifier must carry over to the clone.